The CPU metric provider has two problems. Every sample calls Process.GetCurrentProcess() and, when measuring the whole system, Process.GetProcesses(). None of the Process objects these return is ever disposed, so OS handles pile up in a long-running agent. Also, the `marked` state is static, so one provider instance's mark leaks into every other instance. Handles should be released after each sample, and marking should be per instance.

Right now GetCurrentCPUTimeInfo gets the current process, refreshes it, and reads its times. The system-wide path enumerates every process and sums TotalProcessorTime.TotalMilliseconds. Each of those Process objects holds a native handle that stays open until the finalizer runs. I want each one released as soon as its value is read. For the current process, a using declaration does that. For the enumeration, I wrap each element in a using block inside the Sum lambda, so every process is disposed right after its time is read. That avoids building a second pass just to dispose them. The memory metric provider also calls GetCurrentProcess for WorkingSet64 and needs the same fix.

The marking state is mixed. markingEnabled and the two marked CpuTimeInfo snapshots are instance fields, but `marked` is static. Its comment also wrongly calls markingEnabled a process-wide flag. So two providers probably interfere: one marks and the other believes it is marked against snapshots it never took. I'm making `marked` an instance field and correcting the comment.

Tests should check that two instances mark independently. They should also check that repeated sampling doesn't grow the process's handle count.